Several local variables in this manager class have names that are misleading or cryptic, which makes the folder-copy and version-check code harder to read and maintain. The version file path is called a "directory" even though it points to a file, the parsed version numbers use opaque misspelled abbreviations, and the folder-copy loop uses a Hungarian-style file name variable and an oddly numbered exception variable. Please give these locals clear, accurate names so the code reads correctly. Behaviour must stay exactly the same: same paths, same comparisons, same error recording.

The class currently reads and writes the local version record by building a path from AppDomain.CurrentDomain.BaseDirectory plus "Versaion.dat" and storing it in a local called vLocalDataDirectory. That name claims a directory, yet the value is a file path passed to File.Exists, FileHelper.ReadFile and FileHelper.SaveFile. The same pattern repeats in three methods: the update check, the method that returns the current local version string, and the method that saves a new version. In the update check, the dotted version strings are stripped of "." and parsed to integers named liVesion and siVesion, then compared with siVesion > liVesion to decide whether to return the server's VersionConfigInFo.

This is a readability need only. The names mislead a reader about what the value is (directory versus file), and the version integers use unclear prefixes plus a misspelling that makes searching and reasoning harder. In the folder-copy routine, s_file_name and err1 are inconsistent with the surrounding style; there is no err elsewhere in that catch scope that would require the numeric suffix, so plain err is fine.

I'll rename to versionFilePath, localVersion, serverVersion, fileName and err. I considered extracting the repeated path expression into a shared helper or constant, since the code clearly duplicates it three times, but that goes beyond a rename and changes structure; keeping it as a pure local rename keeps the scope minimal and easy to review. I'll also leave the "Versaion.dat" literal untouched even though it looks misspelled, because it names an existing file on disk and changing it would break reading versions already saved.

Edge cases to watch: each rename must cover every use within its scope, otherwise compilation fails; I need to check that no other local named fileName, err, versionFilePath, localVersion or serverVersion already exists in the same scopes, which would cause a conflict. The comparison direction must stay identical — the server version being strictly greater than the local one triggers the return. The substring on LastIndexOf("\\") + 1 and the concatenation with desfolderdir stay as they are.

Nothing outside these methods needs changing since all renamed identifiers are locals. A test, if added, should pin down that the update check returns the server info only when the server's numeric version exceeds the local one, that the current-version getter returns the saved version after the save method runs, and that folder copying still places files under the destination folder with their original names.